Reading or writing an estimate key on an Android Bundle or Intent is clumsy. Every call site has to go through EstimateKeyUtil and pass the bundle or intent in as a plain argument. It would read better if the key could be fetched and stored directly on the Bundle or Intent, like any other method on those objects. Existing calls that use the static form, including ones that pass an explicit key name, must keep compiling and behave as they do now. That includes the null handling.

EstimateKeyUtil has four static helpers: GetEstimateKey and SetEstimateKey, each with an overload for Bundle and one for Intent. Every one takes an optional key that defaults to EstimateKeyUtilKey. They guard against null. A null bundle or intent makes the getter return null, and the setter does nothing. Callers such as the project list activity and the notifications activity call them in static form, for example EstimateKeyUtil.GetEstimateKey(intent, EstimateKeyUtil.EstimateKeyUtilKey). That works, but it reads backwards compared with intent.GetEstimateKey().

The smallest fix is to put `this` on the first parameter of each of the four methods, so they become extension methods. This is better than adding separate wrapper extensions, which would duplicate the overloads. It is also better than moving the logic into a new class, which would break the existing call sites. For an extension method to be legal, the enclosing class must be static and non-generic, so I need to confirm that EstimateKeyUtil is declared that way. The static call form still compiles unchanged, so no caller has to move.

One edge case: an extension method can be invoked on a null receiver without an exception. The existing null checks therefore still matter, and I keep them. A test should call both forms on a populated Bundle and Intent and check that they return the same key. It should cover a custom key argument and the default key. It should also check that calling on a null Bundle or Intent returns null from the getter and leaves the setter as a no-op rather than throwing.